The job tests that run every geometry type through the cooling-time calculation only check that each cooling time lies strictly between 0 and 200 seconds. That range is so wide that a wrong factor for one geometry, such as a changed K, Q, M, contour thickness or KF1/KF2 value, would still pass unnoticed. I want the tests to fail when any single geometry's computed cooling time drifts from what the model gives today. Checking one representative polymer, PP, against known per-geometry values is enough. This matters because the cycle time is built on the largest of these values.

Right now the job test takes every FormStoff, fills all geometries in AlleGeometrien with their fixed parameter strings, and asserts that AllInputsFuerKuehlzeitBerechnungOk is true. It checks that each g.Kuehlzeit is greater than 0 and less than 200. It then checks that EntformzeitUndTrockenlaufzeit is 6.5 and that the cycle time equals the maximum cooling time plus 6.5. None of this pins the per-geometry results. If one geometry's K, Q, M or contour thickness were edited, or the KF1/KF2 factors in GeometrieBase changed, the value would almost surely stay inside (0, 200) and the test would stay green.

The fix is a regression table of expected cooling times in seconds, keyed by ETypeOfGeometrie and covering every entry of AlleGeometrien. I'll place it next to that dictionary in the same region so the inputs and expected outputs sit together. Inside the existing loop over materials, when formStoff.Polymere.Kuerzel is "PP", each geometry's Kuehlzeit.Value gets compared to the table with an absolute tolerance of 0.01 s. The failure message names the geometry and the actual value, so updating the table after a deliberate model change is easy.

I could build a table per polymer, but that multiplies the data with little gain. One material already exercises every geometry's factors, and the existing range check still covers the other materials. Pinning only Zykluszeit would be too weak, because only the maximum geometry would be guarded. Computing the expected values by re-implementing the formulas in the test would just duplicate the model, and it would miss exactly the factor changes I want to catch. Plain numbers are the honest snapshot. The values are rounded to two decimals, which is why the tolerance is 0.01 and not an exact comparison.

A few edge cases come up. Indexing the table directly means a geometry present in p.Geometrien but missing from the table throws KeyNotFoundException instead of passing quietly. That is the right behaviour when a new geometry type is added. Kuehlzeit is nullable, and calling .Value would throw if it were null. The range assertion just before, and the inputs-ok check, should already fail in that case, so I accept it. The match on the "PP" Kuerzel assumes exactly that short name exists among the materials. I should confirm it does, or the new check silently never runs. Math is used, so the file needs a using System, which it probably already has.

No production code changes. The test should pin each geometry's PP cooling time to within 0.01 s, and it should fail with a message naming the affected geometry.